The field that holds the ISIN code the user last entered or picked is named with an opaque hash-like identifier across the instruction screens. Nobody can tell what it means while reading the duplicate-ISIN logic. It should carry a descriptive name so maintainers can follow that logic.

In this piece the field is set from the edited cell value, or to null when the value is null. It is reset to an empty string only after a first row is copied. Otherwise it keeps whatever the last CISINCODE edit left. Elsewhere a field of the same name in another screen feeds the "ISIN Code Already Exists..." check in row validation. Its unclear name makes all of that hard to read. I am choosing enteredIsinCode because it says what the fields of that name hold across all their uses: the cell edit, the holding pick and the copy reset. A narrower name tied to holding picks would not fit.

This is a pure rename, so no behaviour should move. The declaration in each partial-class piece that declares the field has to change together with every use, or the build breaks. Beside it, the unclear bool about a date range error becomes hasDateRangeError. Its uses in the pieces not yet updated still need a look so that nothing keeps the old name. Tests should pin down that duplicate detection and the null and empty resets behave as they did before.